When the guide editor is clicked over UI, it records the wrong object. It takes whatever the EventSystem has selected, which is often null or a stale element rather than the UI element under the cursor. Guide steps should capture the clicked element's full path.

Right now, once `EventSystem.current.IsPointerOverGameObject()` is true, the editor reads `EventSystem.current.currentSelectedGameObject` and builds a path from it. That property is not the thing under the pointer. It holds the last element that took selection, so clicks on images, or on anything that doesn't select, give null or a leftover object. The fix is to ask the UI raycasters what sits under `Input.mousePosition`. I build a `PointerEventData`, call `RaycastAll`, and take the top hit.

The raw top hit is often a child graphic such as a Button's label. So I walk up with `ExecuteEvents.GetEventHandler<IPointerClickHandler>` to the object that actually handles the click, which is the thing a guide step should target. If nothing up the chain handles clicks, I fall back to the hit itself. With no hits, obj stays null and the existing null check skips recording. Using `List` and `RaycastResult` probably needs the `System.Collections.Generic` and `UnityEngine.EventSystems` usings, which I still need to check. A test should click a Button's child Text and expect the Button's path to be recorded.